A stock count today saves only the difference between what was counted and what the stock expected. Once the count is saved, nobody can tell from the records how much was actually counted. Reports and reviews of a count need both figures. The saved rows should still add up to the adjustment, so stock totals and history keep working as before. The counted quantity, though, should be readable on its own from the saved count, and the item's stock should still end up equal to what was counted.

Right now `StockTakingOperation.CommitDetails` takes each new detail (DetailId <= 0) and sets its Quantity to EnteredQuantity minus ExpectedQuantity. It lets the base class save those rows, then overwrites `store.Qtty` with EnteredQuantity for the item, location and lot (lot 1 when LotId <= 0). The saved row holds only the net adjustment, so the counted amount cannot be recovered unless the expected figure is stored somewhere else.

I plan to save the counted quantity as the detail's own Quantity, and then save a second row holding the negated ExpectedQuantity. The two rows still sum to the same adjustment. I'll mark the second row with ReferenceDocumentId 1 so the counted rows can be picked out alone. I could add a column for the expected quantity instead, but that means a schema change, and any code that sums operation quantities would have to learn about it. A second row keeps those sums correct as they are. The extra row is built with `Populate(detail, false)` and saved through `AddUpdateDetail` with the same management type and price-out field. When the expected quantity is zero I skip the row, because it would only add noise. The store update stays as it is.

Queries that read stock-taking rows probably need a look, to check whether they should filter on SrcDocID 1. A test should save a count with expected 7 and counted 5. It should then check for two rows, 5 and -7, with the second carrying SrcDocID 1, that they sum to -2, and that the store quantity is 5. It should also check that an item expected at zero gets only one row.